Assigning a Point array to a slice of itself gives wrong results. The self-assignment branch ignores start and length: a negative step reverses the entire array, and any other step leaves it unchanged. A partial or strided self-slice assignment should behave like any other slice assignment, without reading values it has already overwritten.

In the slice-assignment routine, when `list == src` the code either calls `Array.Reverse(list)` for a negative step or writes each element back to itself. The `else` then skips the normal enumeration path entirely. That guard exists because enumerating `list` while writing into it would read values that are already overwritten. But it only matches the case where the slice covers the whole array. Start, length and step magnitude are never consulted, so an assignment like a reversed sub-range, or a stride of 2 from its own array, produces the wrong contents.

My plan is to keep the aliasing check but replace its body. I'll assign `src = (Point[]) list.Clone()` and drop the `else`, so execution always falls through to the regular path. That path then enumerates a snapshot taken before any write. This way the usual type check, length check and stepping logic apply to self-assignment too. The same fix is needed in the sibling wrappers for the other element types, and two of them have an early `return 1` that must go as well. Tests should cover a full reverse, a reversed sub-slice, a strided self-assignment, and a length mismatch, which should go through the normal error handling rather than being silently accepted.